Defense currently does nothing in battle. A character's defense value works out to zero, so every hit takes the attacker's full Attack off the target's HP. Hits should be reduced by the target's defense, and that still has to allow for active defense penalties. Otherwise defense stats and defense-penalty abilities have no effect.

The defense getter on SeldeTorCharacter works out a currentDefense value, and for any active effect it lowers that value by the ability's DefensePenaltyPct. After all that work it returns a literal 0, so the computed value is thrown away and damage always equals the raw Attack. I'll return currentDefense instead. That keeps the penalty logic as it is, instead of moving defense handling into the damage code. I still need to check how damage uses this value when defense is higher than attack, because the result could go negative.

The JobsBattleTests scenario expects an enemy at maxHP minus player.Attack, and that only holds while defense is zero. The test should now expect maxHP minus (player.Attack minus the enemy's pirateData.Defense). This pins down that the target's defense is subtracted. Using pirateData.Defense assumes no penalty effect is active on the enemy at that point, which is probably true on the opening turn.